The customer credit limit report breaks when two customers share a name. Each customer's "used" amount is found by looking up the receivable aging by customer name, so a duplicate name makes the report throw. Even where it does not throw, a name is not a reliable key. Each customer's used amount should come from that customer's own receivables. The report should work for customers with the same name, and customers with no outstanding invoices should still show 0.

Today GetCreditLimitReportItems builds the full aging report through GetReceivableAging, one set of database queries per customer. It then lazily projects every customer from Customers.GetCollection(). Each customer is matched to an aging row with SingleOrDefault on CustomerName, and that row's Total is reported as Used. The name is the only link between the two sets, and that is the cause: two aging rows with the same name make SingleOrDefault throw. I want to key by customer id instead. I query the ids of customers that have at least one invoice whose status is not Canceled, Recurring or Draft. That filter probably mirrors what GetReceivableAging lists, but I still need to check that it does. I then build a dictionary from id to GetReceivableAgingAccount(id). The cost stays at one set of queries per customer, as before.

In the projection I look the customer up by x.Id. A missing key yields null, and that customer still reports 0. For Used, I sum the buckets BelowThirty, Sixty, Ninety, HundredTweenty, HundredFifty and AboveHundredFifty rather than reading a Total from the per-account result. I need to confirm this sum equals what Total meant in the old aging rows. HundredTweenty is an odd spelling, but it is the existing property name. The ids query sits in its own using block for the data context, so that context is disposed before the per-account calls. A test should cover two customers with the same name and different invoices. It should check that no exception is thrown and that each customer gets its own Used. It should also check that a customer with only draft or canceled invoices shows 0, and that CreditLimit is still null when the stored value is 0.